On the house source follow-up screen, the busy indicator can stay spinning forever when the server returns no response, and a response with no follow-up records can crash the loop that fills the list. The page should always stop the spinner and cope with an empty record list, so users aren't stuck on a frozen loading state.

Both follow-up loading paths show the busy indicator, call the service, and only hide it inside the branch where a result object came back (on success, or alongside a toast with record.errorMsg on failure). If the outer check on the result fails, nothing calls HideBusyIndicator, so the spinner never goes away. Separately, after Followupallvalue.Clear() the loop reads record_list.Count without checking whether record_list exists, which probably throws when the server sends a success with no list. I'll add an else on the outer result check in both methods that simply calls HideBusyIndicator, and fold a null check for record_list into the for-loop condition. That way the list is still cleared and ends up empty rather than stale.

I'm not adding a toast in the new else branches, because there is no errorMsg to show there. A test should cover three cases: a null response, which should hide the indicator; a success with a null record_list, which should leave an empty collection without throwing; and the existing error path, which should still hide the indicator and show the toast.